The test fixtures delete and re-insert rows in T_CalendarComponentType, for type 4 ('Assessment') and, in the jobs tests, types 2 and 3. That table is shared reference data, so the tests change lookup rows that other tests, or the real database, depend on. The fixtures should stop changing this table and use the calendar component types that already exist.

Right now the fixture setup deletes mcalendarComponentTypeId = 4 from T_CalendarComponentType and then inserts it again as 'Assessment' with fresh beg/end dates and 'setup' as the user. The jobs tests do the same for types 2 and 3 with 'Due date' descriptions. A third fixture inserts type 4 only when no row for it exists. Every other fixture row uses the 900000–900999 (or 910001, 900091+) id ranges so it can be cleaned up safely. The component types are the one exception: their low, real ids can clash with production reference data. Rows written by one fixture are also deleted by another, and the delete could fail, or leave things inconsistent, if other rows reference those types.

I'll remove every touch of T_CalendarComponentType from the fixtures and let the T_CalendarComponent inserts use types 2, 3 and 4 as they are. I'm choosing not to extend the conditional NOT EXISTS insert to the other fixtures: type 4 is probably seeded by the schema, and it's better for tests to fail loudly if it's missing. That assumption, and the same for 2 and 3, still needs checking against the seed data. The tests should confirm that the component inserts still succeed and that the calendar jobs still find the assessment and due-date components through those type ids.